The Telemodul jobs tests interfere with each other when they run in parallel. Building the test root shows a real shell window and pumps messages until the shell manager picks it up as the standard shell. That visible, active window can end up receiving user-interface calls from the tests running beside it. The helpers that answer dialogs and close message boxes also act on every open form in the process, not only on this test's own. Each test should touch only its own windows, so that results do not depend on which other tests happen to be running at the same time.

Right now the method that builds the root work item does more than register services. It also fetches the `IShellManager`, adds the "Torderel.Irw.ShellWorkspace" SDI workspace, calls `Show()` on its form, and spins on `Application.DoEvents()` until `StandardShellWorkspace` is no longer null. `Dispose` then calls `this.shell.CloseShell()`. This happens for every test, including tests that never open the welcome screen. The result is a shown window that the window system activates, and that window can pick up user-interface work triggered by other tests on other threads. The wait loop also depends on a real activation message arriving, so it can stall.

The shell manager adopts a workspace as the standard shell when the workspace's "Activated" topic fires. So I do not need a real shown window; I can fire that topic myself. I fire `SdiWorkspace.TopicPrefix + "Activated"` on `this.root` with global scope, passing the workspace and a `WorkspaceEventArgs`. Before that, I call `Services.Get<IShellManager>()` so the manager exists and is subscribed when the event goes out. This also means the manager is created on the test's thread, so its handlers run there. I move all of this into `NewWelcome`, where the welcome screen actually needs the shell. Tests that never call `NewWelcome` then get no window at all. I also drop the sentence about the window from the class summary.

Because the shell is now created only on demand, `Dispose` must handle `this.shell` being null. I also stop calling `CloseShell` and instead dispose the underlying `Form` from `MainWindow.PlatformObject`. The window was never shown, and `CloseShell` probably assumes a running shell and may do more than the test wants. Whether it has side effects beyond closing the form still needs a look.

The dialog helpers in the other test file need a matching change. `AnswerWhile` and `CloseMessageBoxesWhile` walk `Application.OpenForms`, and that list includes forms from every thread. I add a `!InvokeRequired` condition so each helper only answers modal forms and `MessageBoxForm`s created on the current thread. Without this, one test could click "Abbrechen" or close a message box that belongs to another test.

What the tests should pin down:
- The welcome work item still finds the standard shell workspace and shows in it, without any window being shown.
- A test that never builds a welcome screen disposes cleanly.
- Dialogs and message boxes from parallel tests are not touched.

The existing job tests that choose cases and answer loading questions should keep passing when run concurrently.